Interstitial callbacks are unreliable. When an interstitial can't be shown at all, the game never hears about it. Yet a "not ready" code from one ad network is reported as a failure even when another network could still show the ad. The game should get one correct result per show attempt.

Right now ShowPage calls AdManager.instance.IsShowInterstitial() and discards its result, then calls LoadPage(). If no network has an interstitial ready, pageCallBack is never invoked, so the game waits forever for a result. Separately, the interstitial code handler maps both code 1 and code 4 to AdState.failed. Code 1 means "not ready" from one network, and the manager probably falls through to another network that can still play. So a premature failure is reported, possibly followed later by a success, which gives the caller two answers for one attempt.

I'll use the boolean that IsShowInterstitial returns. When it is false, ShowPage reports failed with "No Page" before it reloads. I'll also stop treating code 1 as a failure in the handler. Code 4, a load failure, still reports failed, and -1 still reports success. I need to confirm that IsShowInterstitial returns false only when every network is unavailable. A test should pin down exactly one callback per ShowPage call in each case: nothing ready, first network not ready but second plays, and normal success.